The payments API controller fails to build. The calls that fetch imported payment rows, template payment data and the XML path for an uploaded payments file pass the record count and the string-builder argument with a modifier that no longer matches the methods they call. Until this is fixed the project cannot be built or deployed, and the payment upload, listing and approval endpoints are unusable. The calls should match the current method signatures, and the endpoints should keep returning the same paged data, total counts and validation messages as before.

The controller calls imp.GetImportFileDataPayments in two places: the paged listing and ApproveRejectFile. It also calls imp.GetTemplateFilePaymentData and GetXmlPath. In each call it passes totalRecords, or strb for GetXmlPath, with the out modifier. The methods probably declare those parameters as ref now. C# does not let an out argument bind to a ref parameter, so each of these calls is a compile error. Other controllers in the same build pass have matching fix-ups, such as the extra argument on GetImportFileDataPayee and the corrected Tuple constructions, so this looks like bringing call sites back in line with the data layer.

I could change the methods back to out instead. But they are shared by other callers, and the payee path already uses ref totalElements. Changing the call sites is the narrower fix and keeps one convention everywhere. I don't change the argument values or their order, only the modifier.

The catch with ref is that the variable must be definitely assigned before the call. totalRecords is set to 0 right before the listing call and before the template-data call. In ApproveRejectFile its declaration sits above the snippet I'm editing, so I need to check that it is assigned there too. The same applies to strb before GetXmlPath: if it is only declared, the compiler will refuse the ref, and I should give it a new StringBuilder first. With ref, the methods may also read the value that comes in. So I should check that GetImportFileDataPayments and GetTemplateFilePaymentData only write the count and don't add to it. If they did, a non-zero starting value would skew the paging totals. I also need to confirm that GetXmlPath appends to strb, and does not assume it starts empty, in a way that changes the error text.

The first check is that the project compiles. After that, a test should show that the listing and template-data endpoints still return the right total for the paging metadata. ApproveRejectFile should still load the first page of payment rows for the given iid. Uploading a malformed payments file should still put the same validation messages into strb and return an empty XML path.